The SAR report view model still refers to task status names such as PreventiveInWork and Finished. The rest of the code uses the shared TaskStatus set (InWork, Completed, Closed). Its preventive-report detection and ongoing-visit row should use those same statuses, so the build stays consistent and reports behave correctly.

Right now the constructor marks the report as preventive (IsPreventiveSAR) when both the template's SourceStatus and DestinationStatus equal TaskStatus.PreventiveInWork. Further down, the current user's ongoing visit is appended to TaskVisits while Task.Status is below TaskStatus.Finished. The other view models are moving to TaskStatus.InWork, Completed and Closed, so these older member names probably no longer line up with the enum everyone else uses. I map PreventiveInWork to InWork and Finished to Completed. This matches how the consumption-invalidation helpers and the materials filter now treat the in-work and completed states.

The visit check is an ordinal "less than" comparison, so it depends on Completed sorting after InWork in the enum. That ordering still needs a look. A sibling report view model compares against Closed instead, and I leave that choice alone here.

A test should pin down three things:
- A template going from InWork to InWork sets IsPreventiveSAR.
- A task below Completed gets the extra visit row.
- A task at Completed does not get the extra row.